Several places that save a report or printout each build the temp reports folder path themselves and create the folder. The copies can drift apart. Every saved file should go to one common reports folder defined in a single place, with no change in behaviour for users.

In PrintResponse I combine Path.GetTempPath() with "DaldeNia" and "Reports", call Directory.CreateDirectory, and then write the SMEV answer text file there. WordHelper.Save and ExcelHelper.ReleaseExcel repeat the same three lines. The duplication is the problem: anyone who moves the folder has to find every copy. I am putting a small ReportsFolder method on ExcelHelper that creates the folder when it is missing and returns the path. All three callers will use it. I keep the method name plain so the call reads naturally in PrintResponse. The file name format, the text written, and the message box all stay as they are.

While I am in the Word code, I am also moving the Line paragraph builder into WordHelper. Several report builders each hold a private copy of it. Some copies guard against null with `text ?? ""` and others pass the text straight to Text. The shared version keeps the null guard. Those files need a using static for WordHelper, and their DocumentFormat.OpenXml using should come out where it is no longer needed.

A test should check three things:
- The folder is created when it is missing.
- A second call works when the folder already exists.
- The returned path ends in DaldeNia\Reports under the temp directory.